The image and barcode components each carry their own identical copy of the placement logic. That logic covers the x, y, width and height fields and the properties that write them back to the element's attributes. It also covers the 40 × 40 default for new components, the code that writes the box when a new element is built, and the code that reads it back when parsing. Two copies can drift apart, and any fix has to be made twice. I want this box handling to exist once and be shared by both components, with identical behaviour in the SVG that is written and read.

Right now SVGImage and SVGBarcode both derive from SVGComponent, and each declares the same private fields _locationX, _locationY, _sizeX and _sizeY. Each overrides LocationX and LocationY to set the X and Y attributes, and each declares SizeX and SizeY to set Width and Height. Both constructors set the size fields to 40. When building a new element, both push the fields through the property setters so the attributes land on the fresh node. When parsing, both fill the fields straight from the attributes with GetAttributeInt32. The copies are line-for-line the same, so the duplication is the whole problem.

I'll introduce an abstract intermediate class between SVGComponent and the two components. It holds the fields and the four properties, initialises the sizes to 40 at declaration, and offers two protected helpers. One writes the box by assigning each property to its own field, which triggers the setters and stamps the attributes on MyXmlNode. The other reads the box from an XElement. I could have pushed this into SVGComponent itself, but not every component is placed by its own x/y/width/height attributes, and LocationX/LocationY are already overridable there, so a narrower base fits better.

Ordering matters. The write helper has to be called only after MyXmlNode is assigned in each builder, as the current code does, or SetAttribute has no element to write to. Parsing sets the fields directly rather than going through the setters, so it doesn't rewrite attributes it has just read; I keep that. Moving the 40 × 40 default from the constructors to field initialisers is equivalent, because the fields are initialised before the constructor bodies run. The rest of the builders stay as they are: the image's href and desc flags, and the barcode's fill colour and desc attributes. Anything elsewhere that refers to SizeX or SizeY on these concrete types should still compile, since the members are inherited and public, but casts or type checks against SVGComponent probably deserve a quick look.

A test should create a new image and a new barcode and check that the element has x and y of 0 and width and height of 40. It should also parse an element with explicit values and check that the properties report them. Finally, it should set the properties and confirm the attributes change.